On the "Income to be clubbed" minor annexure form, linking a customer file loads the child's details, but the form does not treat this as unsaved data. Closing the form afterwards gives no chance to save, so the loaded link and values can be lost silently. Loading a link should count as an edit, and closing should honour it.

Once every value loads without an exception, the load routine records the file link by setting CurrentChild.NameItem.MCust_Id to custId. It never sets ControlsChanged, though, so the form still looks clean afterwards. The designer code wires Shown to ShownFrmAnxMinor but wires no FormClosing handler. That means no check for unsaved changes runs when the user closes the window.

I will set ControlsChanged = true right after the MCust_Id assignment, inside the try block. A failed load goes to the catch and leaves the flag as it was. I also need to hook FormClosing to FrmClosing in the initialisation code. I expect FrmClosing already exists, probably in a shared base form, and reads ControlsChanged to prompt before closing. I still need to check that it exists and what signature it has. A test should load a customer link, close the form, and expect the save prompt. It should also confirm that a load which throws does not mark the form dirty.